The household number column (MaSo_HoGiaDinh) in the exported personnel data currently shows the head of household's village code instead of the household's own number. Each exported staff record needs its real household number so the social-insurance data that depends on it is correct.

While filling each dr_NhanSu row, the code assigns the same source, ns.MaThon_ChuHo, to both the MaThon column and the MaSo_HoGiaDinh column. The household-number field is therefore a duplicate of the village code. This is almost certainly a copy-paste slip from the line just above it, because each neighbouring line pairs a column with the matching property on ns. The right source is ns.MaSoHoGiaDinh. I point the household column at that property and keep the same null-coalescing to an empty string, so a missing value still gives "" rather than null.

No other mapping needs to change. A test should build a staff record whose MaThon_ChuHo and MaSoHoGiaDinh have different values. It should check that each lands in its own column, and that a null MaSoHoGiaDinh gives an empty cell.